Side-chain ducking reads a channel's peak envelope on a grid of 4096 segments per bar. The peaks are built on a fixed segment size, so whenever a bar's frame count does not fit that size exactly, the two drift apart and the ducking lands in the wrong place. The peak grid should match the reader's grid.

UpdatePeaks currently cuts the source channel's output into fixed runs of _peaksSegment frames. Segment s covers s·segment up to the next multiple, and the frontier is mapped to a segment index by integer division. The comment I am adding says ProcessSideChainSpan finds frame f in segment f·4096/barFrames. Any bar length that is not an exact multiple of 4096 frames therefore puts the writer and the reader on different grids. The error grows along the bar, so the bass ducks late or early relative to the lead. I will index by _barFrames directly. The first and last segments come from frame·4096/barFrames. Segment s starts at the ceiling of s·barFrames/4096 and ends at the ceiling of (s+1)·barFrames/4096, so frame f falls in segment s exactly when the reader computes s. I do the arithmetic in long to avoid overflow.

The cap at MasterInputRingMask stays. The end is still clamped to frontier. Recomputing a partly filled segment still works, because first comes from the old frontier. I have to check that _barFrames is current whenever the tempo changes. A test should drive a side-chained channel and check that the ducking lines up with the key note. The new song test duck check covers this.